When an officer picks the public notice of requirements (option 12) from the action selector on the notification request list without ticking any line, the page must stay on the list and show "Debe seleccionar alguna linea". There is no test pinning this down, so it could quietly regress.

The test class already drives the site through Site.Send with a signed-in session and checks the page body, as in the earlier case asserting "ANA RUIZ PAZ" is present and "YA REQUERIDO" absent. Option 12 of the TRABAJARCONREQUERIDOS selector is the public notice of requirements, and it needs at least one selected line. When none is ticked, the page probably should not redirect anywhere. Instead it should re-render the list with the validation message. I am not checking here what the page code does in detail; the test is meant to fix that behaviour.

I'll post the EACTIONSELECTORTRABAJARCONREQUERIDOS.CLICK. event with _TRABAJARCONREQUERIDOS=12 and no line selection to /hwwsolicitudnotificacionlight.aspx. The test asserts that answer.Location is null, meaning no redirect, and that the body contains "Debe seleccionar alguna linea". The event name does not need Uri.EscapeDataString for its dots, which it leaves unescaped. No production code changes with this test.